In CityAction, GetCityToll and GetBuildAsset each keep their own copy of the same loop, which sums a per-stage value over the stages in Builds. I want one shared piece of logic, so that a fix to how built stages are totalled applies to both toll and asset alike. What they return must not change.

Today GetCityToll walks Builds and adds Toll[stage] for each entry. GetBuildAsset does the same walk and adds Price[stage]. The only difference is which per-stage array gets indexed. I'll pull that out into a private helper, SumOfBuilt, which takes the array, and have both public methods return its result. A delegate or a general LINQ Sum would also do the job, but passing the int array is the smallest change and keeps the plain loop. The public signatures and doc comments stay as they are, so callers don't change.

Behaviour must match exactly. An empty Builds gives 0, and a stage that appears twice is counted twice. An out-of-range stage still throws as it does now, since I add no bounds check. A test should fix both totals for a known Builds list against hand-summed Toll and Price values, and cover the empty case. This fits the broader deduplication going on, such as the shared grid-child cleanup and the outfit-recording helper.